When an item count label, such as the continues count in the garage, is hidden and the player's item count changes, the label still shows the old number once it is shown again. It should show the current count whenever it becomes visible.

Today the DisplayItemCount count setter only touches the label when the component is enabled, animation is on and the object is active in the hierarchy. In that case it starts the AnimationLerpText coroutine, because coroutines cannot start on inactive objects. In every other case it stores the new value in count and leaves the label text as it was. So if the value changes while the object is inactive, count holds the new number but the label keeps the old text. When the object is shown again, the setter probably does not run again, since the stored value already matches, and the stale text stays.

My fix is an else branch that, when label is not null, calls SetLabelText with the value directly. That also covers the cases where animate is off or the component is disabled. I keep the coroutine path for active objects. The null check guards against the case where no label is assigned. In the garage tests I'll add a case: a DisplayGameItemCount on a continues label shows "0". I hide it, add two continue_level items through StoreManager, show it again, and assert that the text reads "2".